Choosing the "cephpro" product in the config factory lookup fails today. It tries to load a separate "QuanoVio.CephPro.Config" assembly, but the CephPro config code is now compiled into the same assembly as the factory. The lookup should return the CephPro config factory, not null or a load failure.

Right now the "cephpro" case calls Assembly.Load("QuanoVio.CephPro.Config") and creates "QuanoVio.CephPro.Config.CephproConfigFactory" from it. The CephPro.Config code now builds into the same assembly as FactoryHandler, so that separate assembly probably no longer ships, and the load throws. The smartvpro branch can stay as it is, because its factory still comes from its own assembly. Other files are dropping their QuanoVio.CephPro.Utility usings as part of the same consolidation, which fits this picture.

For cephpro I'll call CreateInstance on typeof(FactoryHandler).Assembly using the same full type name, and keep the "as AbstractConfigFactory" cast. I could reference the type directly with new, but staying with reflection keeps the code the same shape as the other branch. One edge case is that CreateInstance returns null if the type name is wrong, so a test should check that "cephpro" returns a non-null CephproConfigFactory. I still need to check the project references so that nothing else expects the old assembly.